Cutscene scripts refer to spawnable things and characters through a scatter of older ID types. This file uses AgentID, EmoticonID, ChatSpeakerID and FargoID. Other scenes use LegacyTribe.FargoCharacter and EmoticonType. These no longer match the project's unified identifiers for spawn families and characters, so the Juggernaut first-bombard scene should use the same identifiers the other scenes are moving to. The scene's behaviour must not change: the same Juggernaut spawn, the same exclamation over the player in both branches, and the same chat speakers. Keeping every scene on one vocabulary matters so the old ID types can be retired.

Right now JuggernautFirstBombardScene spawns the Juggernaut with World.current.SpawnAgent(AgentID.JUGGERNAUT, ...), but only when no Juggernaut was handed in. It puts an exclamation over the player with SpawnEmoticon(EmoticonID.EXCL, player) in two places. It opens chat portraits with ChatSpeakerID.JUGGERNAUT and FargoID.FILO. That is four different ID types in one scene. The sibling scenes (FloraReunitedScene, BouncingShroomScene, Sturdy2Scene, TrooperScene) are being moved onto two shared identifiers: Family for spawnable things and emoticons, and SoManyMe.Character for speakers and Fargos. This scene has to follow so the older enums can go away.

The mapping follows what those scenes use. Agent spawns take Family.JUGGERNAUT. The exclamation becomes Family.EMOTICON_PANIC, the same value the other scenes use where they had EXCL or EXCLAMATION. Chat speakers become SoManyMe.Character.JUGGERNAUT and SoManyMe.Character.FILO. I could keep ChatSpeakerID as a separate speaker enum, but the other scenes pass SoManyMe.Character straight to SpawnChatCharacter. A one-off type here would undo the point of the cleanup.

The null-guarded spawn stays as it is, and so does the cast to Juggernaut. Both exclamation sites have to change, the one in the first-time branch and the one in the later branch, or one path will still depend on EmoticonID. Other things still need a look. SpawnAgent, SpawnEmoticon and SpawnChatCharacter must accept the new types. The Juggernaut chat character must exist under SoManyMe.Character. EMOTICON_PANIC must show the same exclamation graphic EXCL showed. A test should check three things. The scene spawns a Juggernaut only when none is passed in. An emoticon appears over the player on both paths. The Juggernaut and Filo portraits load at their anchors.